Deleting a cave entry through the WCF cave service currently goes through the cave repository's delete. It does not keep the entry as a soft-deleted record tied to the user and the patient. Deleting should instead mark the entry deleted by the current user with the caller's reason. The entry should then show up among the patient's deleted caves, the patient's list should be flagged as changed, and the call should return false when no stored entry matches.

Right now WcfCaveService.DeleteCave just forwards to caveRepository.DeleteCave(cave, null). The null probably stands where a user would go, so nothing records who deleted the entry. It also doesn't go through the patient-level save path, which is what marks the patient's list changed. I'd rather reuse patientRepository.SaveCaveInfo, which already handles persisting a cave for a patient, than extend the repository delete. SaveCaveInfo needs the patient id, and CaveInfo only carries CaveId, so I look the patient up from CaveEntities through a fresh data context from IDataContextProvider. If nothing matches, I return false and don't touch anything. Otherwise I set IsDeleted and DeletedByUserId from IUserInformation and save without overwriting the caller's deletion reason.

Both new dependencies go into the constructor, which means every construction site needs updating. That includes the existing GetCaveItemNames test, which just passes two extra nulls. The DI registration probably needs a look too. A test should pin down three things: the false return for an unknown CaveId, the deleted flag and user id on a known entry, and that LoadDeletedCave then returns the entry.